When a tutorial tip slides away, the Android back button goes to the wrong state. After tip 11 it acts as if the game-over screen is up, and after the objective-reward tip it acts as in gameplay. Both of these tips sit on the level screen, so back should return to the main menu.

Right now, when the tip hides, the OnComplete callback of the slide-out tween checks the sprite on tutTexts. If the sprite is tutText11 it sets AndroidBackButton's CurrentState to GAME_OVER, and for anything else it sets GAME_PLAY. Both tip 11 and the objectiveReward tip appear over the level screen, not over a finished match, so the back key there should lead to MAIN_MENU. I'm widening that one sprite comparison to also match objectiveReward and pointing it at MAIN_MENU. The other tips stay on GAME_PLAY.

The game-over screen now claims GAME_OVER for itself when it comes up, so this tip no longer needs to set it. That leaves the sprite check as the only branch point, which keeps the change small. A test should show each tip in turn, let the 0.5s slide finish, and check the resulting state. It should also confirm the panel is hidden and back at oldTextPos.